In the copy-request screens (airport K and 里中 R), the per-line grid buttons and check boxes are not covered by any test that clicks them the way a user does. The 上 and 下 buttons should move a line up or down one place. Ticking 対象 on a parts-list line should also tick its parts, the lines below it, and 削除 should then remove the list and its parts together. The grid's button-click hookup is being reworked in the form code, so this behaviour needs tests that catch a button or check box that no longer responds.

The existing tests in this class drive the G8002P forms through the main menu. They type drawing numbers with EnterZuban and check the stored request records afterwards. Nothing clicks a cell button. The 上/下 sort buttons and the 対象 check box are reached only through the spread's ButtonClicked event, and that event is being rewired in the form initialisation code: one form gains an extra handler and another swaps its handler. A wrong hookup there would leave a button that does nothing, and the current tests would still pass.

To act as the user does, I need to raise the click through the grid itself rather than call a form handler directly. The spread raises its button events from a private Grid_CellContentClick. So a small ClickCell helper finds Spr_Detail, resolves the column by its DataField name (CHANGESORTUP, CHANGESORTDOWN, TARGET), invokes that method by reflection with a DataGridViewCellEventArgs, and pumps the message loop. Looking the column up by DataField, not by a fixed index, keeps the test from breaking if the layouts of the K and R forms differ. A companion Shown helper returns each row's displayed text for a column, so I assert on what the user sees rather than on internal data.

For moving lines, a theory runs against both menus with their own drawing numbers (A-001/A-002 and B-001/D-001). I enter two lines, click 上 on the second line and expect the order swapped, with the trailing empty input line still last. Then I click 下 on the new first line and expect the original order back. Doing both directions on adjacent lines covers the swap in each direction without depending on edge behaviour at the top or bottom row.

For the parts list, I enter PL-100, set SAGYO to "A" on that line and expand it. Then I tick 対象 on the parent only and expect all four lines to read True, with the blank line below left empty. The cascade to child lines is the behaviour that matters here. After that I click the second item of the context menu, which is 削除, and expect only the blank line to remain, which shows that the parts went with their list. The exact child count depends on the PL-100 fixture data, and that still needs a look, along with whether the index 1 menu item stays 削除 in this form.